Light probe sampling in LightProbeSampler gives lighting that is too dark and lacks direction. The constant ambient term of each colour channel never reaches the result, and one of the four quadratic spherical-harmonic terms is dropped. Sampled colours should match how the shader evaluates the same probe data, so that CPU-side lighting agrees with what is rendered.

Right now the linear band is computed with Vector3.Dot on SHAr, SHAg and SHAb, and the existing comment admits that this drops w, so the constant term SHA*.w is never added. The quadratic band has the same problem. _vB is filled in all four components (xy, yz, zz, zx), but Vector3.Dot on SHBr, SHBg and SHBb against _vB ignores w, so the zx product is lost. Both bugs come from Vector4 values being implicitly narrowed to Vector3.

For the A terms I add SHA*.w explicitly and keep Vector3.Dot. I don't use Vector4.Dot there, because normal's w is probably not 1, so the w term would not come out right. Adding w directly matches the usual shader form, a dot of SHA with (normal, 1). For the B terms, Vector4.Dot is exactly what's needed, and I update the comment on the A terms to match. The SHC part and the final sum stay the same. A test should feed in probe coefficients where only w is non-zero, expect that constant back for any normal, and then set only SHB*.w and check that the result scales with normal.z * normal.x.